The delivery map's waypoint data has origin and destination reversed. The origin city's coordinates end up in the destination field and the destination city's in the origin field, so routes are drawn backwards. Each field should carry its own city's coordinates.

When the code builds the DadosJsonMapaWayPoint, it sets destino from cidadeOrigem's latitude and longitude and origem from cidadeDestino's. It is a plain swap. Anything that reads origem and destino from this object, probably the front end drawing the route, gets the endpoints backwards. The map centre, latInicial and lngInicial, already comes from cidadeOrigem, which matches the comment about centring on the origin. That part stays as it is.

The fix is to point each field at its matching city object. I could leave the assignments alone and swap the meaning on the consumer side instead, but that would spread the confusion further. Correcting it here keeps the names honest. I should check whether any JavaScript or other consumer already compensates for the swap, because it would then break. A test should give two distinct cities and assert that origem equals the origin's coordinates, destino the destination's, and the centre still the origin.